When spectra are loaded with a pixel step that does not land exactly on the stop pixel, the stop time comes out as the moment of loading rather than a measurement time. The same happens when only one pixel is read. The stop time should always be the time of the last pixel actually read, for both the spectrum and the spectrum-error reads.

The two read loops run i from StartPixel to StopPixel in steps of PixelStep. They set dtStart when i == StartPixel and set dtStop only in an else branch when i == StopPixel. If the step skips over StopPixel, that branch never fires, and dtStop keeps its initial DateTime.Now value, as the existing comment admits. The else also means that when StartPixel equals StopPixel, or the step is larger than the range, the single pixel read sets only dtStart, so dtStop is again DateTime.Now. The result is a time span that mixes a measurement time with the wall-clock time of loading.

I mean to set dtStop on the last iteration, the one where i + PixelStep > StopPixel, and to make that a separate if rather than an else. That way the start pixel can also be the stop-time pixel. I could instead assign dtStop on every pass and let the last one win, but testing for the last pixel says plainly what is meant. Both loops need the same edit, and the comment should say that the stop time may fall before StopPixel. A test should check a step that does not divide the range, with dtStop equal to the last pixel read, and a single-pixel read with dtStop equal to dtStart.